The database initialisation test does not check the seeded data. It only writes the user logins and the counts of permissions, settings, teams and default work-time template to the console, so a broken seed still passes. The test should fail unless the fresh database has an "admin" login with the Administrator role and exactly one team. It should still compare the model's tables with the tables in the SQLite file.

Right now the test opens a client from `_databases.NewClient()` and builds one Console.WriteLine from `GetUsersAsync`, `GetPermissions`, `GetSettings`, `GetTeams` and `GetDefaultWorkTimeTemplateAsync`. Nothing is asserted, so the output is only useful to someone reading the log. I'm replacing it with two xUnit assertions. `Assert.Contains` on the users result checks that some user has Login "admin" and Role `UserRole.Administrator`. `Assert.Single` on `GetTeams()` checks there is exactly one team. I'm leaving permissions, settings and the work-time template unasserted for now, since I have no firm expected values for them. The `System.Data.Entity` using also goes, since nothing in the file seems to need it.

In the raw SQLite part, I'm inlining the query into the `using` for the reader and dropping the separate `command` variable. The query becomes just `type = 'table'`, with no `name <> 'sqlite_sequence'` filter and no ORDER BY. That changes what `fileTables` can hold. If any table uses AUTOINCREMENT, `sqlite_sequence` will now appear. Row order from `sqlite_master` is also not guaranteed. Before relying on this, I still need to check how the loop and the later comparison against the sorted `modelTables` treat extra entries and ordering. If that code doesn't exclude `sqlite_sequence` and sort, the filter and ORDER BY have to stay in the query. The test must still fail when a model table is missing from the file or an unexpected one is present.